The editor has two visible problems. First, when Open or Save fails (for example, an unreadable or missing file), the error is silently dropped, so the user sees nothing happen and doesn't know why. Failures from these toolbar actions should be reported to the user. Second, the current line number is wrong whenever a long line wraps. It counts the wrapped screen rows instead of the actual text lines, so it disagrees with the line count and the line length. Line numbers should always refer to real newline-separated lines.

The Open and Save toolbar buttons run a file dialog. On OK they call ImportRtf or SaveAsRtf, but those calls return a string, and the lambdas throw it away. Those methods appear to follow the same convention as ImportHtml, which returns "" on success and a message otherwise, so the user gets no feedback when an import or save fails. I'll add a small static helper beside RunDialog that uses the existing Run(condition, action) pattern to show a MessageBox only when the returned string isn't empty. Then both button lambdas can wrap their call in it. The helper keeps the one-line toolbar setup readable and can be reused for other actions that report errors the same way.

CurrentLine uses rtbDocument.GetLineFromCharIndex(SelectionStart) + 1. Once the control has a handle and word wrap is on, that method counts display lines, so a long first line that wraps pushes the result past the logical line. Meanwhile LineCount uses Lines.Length, and LineLength indexes Lines with CurrentLine() - 1. These are logical lines, so the three methods disagree, and LineLength can return the length of the wrong line or 0. The fix is to count logical lines directly: take the text up to SelectionStart and count its '\n'-separated pieces. RichTextBox normalizes its Text to bare '\n', so splitting on '\n' matches how Lines is built. With SelectionStart at 0 the prefix is empty and the count is 1. With the caret at the very end, Remove on the full length still works. This builds a string on every call, which is fine for an interactive query.

I don't want to fix this by turning off word wrap or by adjusting the GetLineFromCharIndex result. The first changes user-visible behaviour. The second would need the layout anyway.

The test has to reproduce the bug. That means creating the control so a handle exists and wrapping actually happens, then using a first line long enough to wrap, such as 99 characters. Selecting text on the second line should then give CurrentLine 2 and LineLength 2, matching LineCount. The selection offsets need to move to account for the longer first line, and the select-all check should only look at the end of the text.